In the SOM view, the cluster map's Reverse option does nothing of its own. Whether the cluster palette is turned round depends on the matrix map's reverse setting instead. The cluster map's own choice is also never restored when a new view opens, because the loading code reads the matrix setting twice. The cluster map's Reverse should be saved and read back as its own setting, and it should control only the cluster colours.

In the SOM view's settings loading, SOMVIEW_MINVERT is read into settings.InvertMC twice in a row. Nothing ever reads SOMVIEW_CINVERT into settings.InvertCC, so the saved cluster reverse flag is dropped whenever a view is created. When the clusters are drawn, the palette is reversed only when somSettings.InvertMC is set. So the cluster map follows the matrix map's toggle and ignores its own. Both faults look like copy-paste slips. The fix is to turn the duplicate load line into the SOMVIEW_CINVERT → InvertCC read, and to make the drawing branch test InvertCC. I considered keeping InvertMC and adding a separate cluster branch, but that would keep the two maps coupled, which is exactly the bug. The saving side probably already writes SOMVIEW_CINVERT, since the setting name exists, but I still need to check that.

For the test, I set SOMVIEW_CINVERT to true before constructing a SOMaster and remove it straight after, so no other test inherits it. SOMVIEW_MINVERT stays unset, which means the test only passes if the cluster flag alone drives the reversal. The test reaches into private fields to make a tiny 2×1 map with two clusters and calls InitDisplay and DrawClusters. It then checks that the first colour of clusterPlot's colour map equals the last colour of the configured ClusterColormap. That check pins the reversal to the cluster setting without depending on which palette is the default.